The ORU^R01 parser still returns a result when a message has a specimen ID but no results, or results but no specimen ID. Both are unusable for the LIS. The parser should reject any message missing either one, so incomplete results are never passed downstream.

InMorphOruR01Parser resolves SpecimenId through ResolveSpecimenIdForLis after all segments are processed. Its final guard returns null only when SpecimenId is empty and Results is also empty. A message with a PID-2 sample ID but only an OBR and no OBX still produces a result with an empty Results list. An OBX with no sample ID anywhere produces a result with no ID. I will change the guard so it returns null when either one is missing. That matches the comment about validating required fields. I will not add extra checks per segment, because the ID can come from several fields (OBR-2, OBR-3, PID-2, OBR-4), so the check has to come after they are resolved.

The existing test only covers the wrong message type. I will turn it into a theory. One case is ADT^A01. One is an ORU^R01 with an empty PID-2, a bare OBR and an OBX, which has no sample ID. One has PID-2 set and an OBR carrying only a test code, which has no results. All three must give null. The positive SpecimenId tests above should still pass. Any caller that relied on getting partial results probably needs a check.